In the Maturita table, the delegate field behind the row-deleted event has the name `js`, which is unclear. You can't tell what it holds when you read the event accessors or `OnRowDeleted`. Give it a name that says it stores the Maturita row-deleted handlers, and keep the behaviour the same.

The event accessors here use the usual lock-free pattern. They read the backing delegate field, combine in or remove the incoming handler, and retry with `Interlocked.CompareExchange` until the swap succeeds. `OnRowDeleted` calls `base.OnRowDeleted` and then invokes the same field if it is not null. That field is named `js`, which says nothing about its role. I'm renaming it to `maturitaRowDeleted`. That matches the event it backs and the override that raises it.

The rename has to reach every use. That means the read and the `ref` argument in both the add and remove loops, and both the null check and the invocation in `OnRowDeleted`. The field declaration also has to change. I still need to look for it, and for any other place that touches `js`, so nothing is left pointing at the old name. I'm not changing the retry logic or the event arguments. A test should subscribe a handler, delete a Maturita row, and assert that the handler fires exactly once. After the handler is unsubscribed, a second deletion should not fire it.